GetConsequenceText in Consequence puts its result into a local `result` variable. That variable starts as an empty string, is overwritten straight away, and is then returned. The extra steps add noise to a small formatting helper. I want it simplified so it reads directly, with the text it produces staying exactly the same.

Right now GetConsequenceText sets `result` to an empty string, works out the resource name, then assigns the whole formatted expression to `result` and returns it. The empty initial value is never read, so it and the temporary are dead weight. The fix is to return the expression directly. I am keeping the resourceNameString local because it is a long nested conditional and deserves its own name. Inlining it would make the return line unreadable.

The behaviour has to stay identical. That includes the leading newline, the choice between plus_X_Resource and minus_X_Resource with zero counted as plus, the absolute value passed to ReplaceXParameter, and the "[U]" replacement. The order of the Translation and replace calls must not change. A test should cover positive, negative and zero intValue for Money, Science and another type, and check each output string. The BookController coroutine has the same kind of redundant local, a WaitWhile stored only to be yielded, so it gets the same treatment.